DistanciasLineaAbierta labels each segment of an open polyline with its length. When a segment is short enough (half a unit, for example), its label comes out with a zero or negative text height, so it is broken or unusable. This happens for both 2D polylines and 3D polylines. Every segment, however short, should get a readable label with a positive height.

The label height today is 0.1 + 0.53 · log10(max(dist, 0.001)). The logarithm goes negative below one unit, and around 0.65 units the result crosses zero. Shorter segments therefore get a negative height, and offsetInicial, which is derived from it, turns negative too. The same formula appears in both the 2D branch and the 3D branch, so both need the fix. I'll raise the floor inside Max from 0.001 to 1.0. Any segment of one unit or less then gets exactly the base height of 0.1. The curve stays continuous at one unit, and longer segments are labelled exactly as before. Clamping the final height, or taking an absolute value, would also give a positive number. But taking the absolute value makes tiny segments get larger text again, which is odd, and a floor on the distance keeps the formula readable in one place. The offset follows automatically because it is 0.9 times the height.

For the test, I'll extend the existing open-line case. It draws a 2D polyline whose last segment is 0.5 long, and a 3DPOLY whose last segment (0.3 across, 0.4 up) is also 0.5 long, so both code paths are covered. To do this, the Pline helper gains an optional command argument that defaults to PLINE. The test then asserts that there are four MText labels and that every one has TextHeight > 0.